The guild war tests are out of step with how the game now handles a second move. After a step on the war map the player has to wait, and a move tapped while that wait runs no longer goes straight through. It brings up a screen that offers to skip the wait for cash. Tests that tap one tile and then the next at once now stall on that screen. They need to go through the skip. Separately, nothing checks that the skip costs the right amount. We want the existing flows passing again and a test that pins down the wait and its price.

Several battle tests tap a tile, wait until the guild's position reaches it, and then tap the next tile right away. Examples are the step to 53 followed by 54, and the TDC step to 67 followed by 54. Each then expects the battle points text, the log or the BattleUI fight screen. Now a move starts a wait timer, and a tap during that wait opens GuildWarSkipMoveUI instead of moving. So the plain Tap never produces the move these tests expect, and they hang.

The helper class in WarMapJobsTests now has SkipTo. It taps the tile, waits for GuildWarSkipMoveUI, and confirms it with "call GuildWarSkipMoveUI.Confirm true". I'll swap Tap for SkipTo only on the taps that follow an earlier move and come before the timer could run out: the second step to 54 in this file's three tests, and the same spots in the map tests. The first two taps in each test stay plain Taps, since no earlier move's wait is running when they happen. One option is to shorten or disable the wait in test setup. I prefer going through the real skip screen, because that is the flow a player sees and it keeps the cash path covered.

I also want a test that covers the rule itself. I'll open the guild war, note GameModel.Cash, tap 66 and then 53, and check that the waitMoveTimer text appears with a value starting "00:". Then I'll skip to 54, wait until BattleData.LMC_Position is 54, and assert that cash dropped by exactly GetPrice(13). The comment should say the skip after a move is priced by PROP_PRICES entry 13. That index is what the test pins down. If the pricing moves to another entry, this test should be the one that fails.

One thing still needs a look. In the held-tile test, SkipTo's confirm is followed by "wait 0" opening BattleUI. That probably still works, because the fight opens after the confirm. Still, the order of the two screens should be checked once. The same goes for the boss tap to 40 in the map tests.